The ME unit code that builds KNX objects no longer matches the interfaces it relies on. The object-creation call still uses the old argument names: a priority called `prio`, an access level, a group address, an extra ID and a fixed-by-IDs flag. The factory now takes a priority, a sending address, a listening address and a fixed flag, and it has no access-level argument. The address store's lookups also now expect callers to state which kind of match they want. Both ME creation paths should build their objects exactly as before, including stored addresses, listening addresses and flags, against the current interfaces.

The ME code has two paths that create objects: one for per-unit signals and one for group-level signals. Each path computes a sending group address through `GetSendingGAFromMEUnit`, reads a listening ID from `AddressesStorer.GetAddressExtraFromUnit` with an empty default, and resolves flags through `SetFlagsFromMEUnit`. Both helpers first ask `AddressesStorer.Contains` with the key (signalIdx, indoorID, fcuID, g50Index). If that key is present they read the stored value. The indoorID/fcuID derivation from `unitSignal` and `isIndoor` is duplicated on purpose, so the address and the flags always come from the same entry. I'm leaving that alone.

The store's `Contains` and `GetAddressExtraFromUnit` now take one more boolean. Other callers pass `true` for every sending-address, flag and listening-address lookup, and the MH and SM/RT_AIR code do the same. DALI passes `false` only where it reads the active flag. All the ME lookups are address, flag or listening-ID lookups, so I pass `true` in the four spots. `GetAddress` and `GetAddressFlags` keep their current signatures, so those calls don't change. The ME key already carries `g50Index` as its fourth component. I don't need the explicit `-1` that the SM and RT_AIR code had to add.

For the object factory, the mapping is mechanical. `prio: 3` becomes `priority: 3`. `groupAddress` becomes `sendingAddress`. The `idName` from the store goes to `listeningAddress`. `isFixedByIDs: true` becomes `isFixed: true`. `acl: 0` is dropped because the parameter no longer exists. I considered keeping the values positional to dodge the renames. But the call mixes positional and named arguments, and the named ones make the sending/listening split explicit, which matters now that both are plain strings. Other arguments such as `updateGA`, `isVirtual`, `isGeneral` and `allowedValues` keep their names. Further arguments past `allowedValues` probably need a look too.

A test should pin down a few things. A stored entry for a unit signal and for a group signal still wins over the default sending group address, and its flags are the ones applied. A signal with no stored entry gets an empty listening address. For the unit path with `unitSignal == -1`, the lookup falls back to the group index as indoorID. The created object should carry priority 3 and the fixed flag set.